The adventure panel tests do not open the panel the way a player does. They set `SelectedWorld` and `SelectedChapter` on the panel by hand and call `AnimateIn`, so they never press anything on the adventure map. The chapter stage list and the events chapter list should be reached by tapping through the map instead: first the portal to world 1 and that chapter's node, or the events node for events. That way the tests cover the map's navigation and the panel's real entry point, not a reconstruction of it.

Today this file has a private `OpenChapter(worldId, chapterId)`. It finds the world in `PersistentDataController.Instance.Worlds`, prepares the panel, assigns the selected world and chapter, and animates the panel in. For events it passes world 0 and chapter -1. This mirrors what the map's chapter node does and skips the map itself. Now that the test scene builds the map's worlds with named node buttons, the tests can tap the real nodes: "World1PortalNode", "Chapter1Node" and "EventsNode".

The scene setup changes with this. The map's worlds and nodes are registered in the scene, so `MenuTest` no longer patches them after boot. A shared `OpenChapterFromMap(chapter)` goes in `GameTest` because the co-op tests need the same path. It presses the world 1 portal, waits until `AdventureMap.Instance.CurWorldId` is 1, presses the chapter's node, and waits for `AdventurePanel.Instance.IsShowing`. I keep `PreparedAdventurePanel()` before it, since that call probably sets up the scroll templates and still has to run before the panel opens.

The events test needs only one tap from world 0, so it presses "EventsNode" inline and waits for the panel to show. It then checks the chapter list and the "EVENTS" title as before. The waits matter because moving the player's piece and switching worlds take frames, so the tests cannot assert straight after a press. The existing assertions stay as they are and pin down the result: selection state `Stage`, the stage items, the start button leading to the helper choice, and the events title.